When a wrapped array slice is assigned from the very same array (for example a[1:3] = a or a[::-1] = a), the generated setters ignore start, length and step. They reverse or leave the whole array as-is and report success. Self-assignment should behave like any other slice assignment, with the usual length checks.

In this setter, when `colors` is the same reference as the source `o`, the current shortcut bypasses the normal path. A negative `step` reverses the entire array with `Array.Reverse`. Any other step copies every element onto itself. Both branches then return 1. The shortcut exists so that streaming does not read slots that were already overwritten, but it assumes the slice always covers the whole array. So a partial slice, or a step other than ±1, gives a wrong result. A source-length mismatch that the normal path would probably reject is also accepted.

Rather than add more cases for start, length and step, I replace `o` with a `Clone()` of `colors` when they alias, then let the code fall through. The existing `IEnumerable<Shape>` check, the enumeration and the length validation then apply as they do for any other source, and reads come from an unchanged snapshot. The same fix is needed in every sibling generated setter. Where the normal path sits in an `else if`, it becomes a plain `if`. Tests should cover partial self-slices, extended steps in both directions, and self-assignment whose length does not fit the slice.